Tidy the form code in the NE_TOU1 namespace without changing anything a user sees. There is a redundant using directive for the namespace the file already lives in, and temporary locals that exist only to be passed on once. Calls also convert TextBox.Text to a string even though it already is one. This noise makes the form harder to read and review. The title date, the title format and the appended pattern text should all stay exactly as they are.

This form class sits inside namespace NE_TOU1 but also imports NE_TOU1 with a using directive. That import adds nothing, because code inside a namespace already resolves names declared in that namespace. Form2_Load computes yesterday into a local, now_f2load_1, and assigns it to dateTimePicker1.Value. dateTimePicker1_ValueChanged copies the picker value into now1 only to call ToString on it. The pattern button handler calls .ToString() on Weekdays_textBox.Text, Weekend_textBox.Text and Holidays_textBox.Text, which are strings already.

I want a pure readability cleanup. I'll drop the redundant using, inline both single-use locals, and remove the three ToString calls on Text. I'm not touching the comments. They still describe the behaviour: assigning Value raises ValueChanged, the title uses the current culture and includes the time of day, and each click appends another three-line block. A larger refactor could pull the three AppendText calls into a loop or helper, or give the title a fixed date format. Either one changes more than this cleanup needs, and the format would change what users see, so I'm leaving both alone.

As for edge cases, a TextBox's Text returns an empty string rather than null. So plain concatenation gives the same output the ToString calls gave. The Value assignment stays a single set, so ValueChanged fires just as before.

A test should check three things. Loading the form sets the title to yesterday's date formatted with ToString. Changing the picker updates the title the same way. One click of the pattern button appends the WEEKDAYS, WEEKEND and HOLIDAYS lines with the textbox contents unchanged, including when a textbox is empty.